The power search report window no longer compiles against the shared support library and the application's form services. The report-type, license-type and source-control enumerations in the common support code have been renamed, and so has the accessor for the main MDI window. This form still uses the old names everywhere. It should build again and behave exactly as before: same MDI parent, status bar messages, images, context menu, email visibility, saved filters and custom views. Other report forms are being moved to the new names in the same pass.

The power search form reaches into shared code in several places. It takes its MDI parent, status bar, image lists, grid context menu and popup menu items from MyServices.Forms.mdiEVRENO. It passes EVRENOManager60.Support.Common.ReportTypeEnum.erptPowerSearch to every report-related call: ISCustomized, GetCustomViewSelectedFields, SetGridPropertiesForTabType, SetCaptions, UpdateReportInfoObject, the saved filter manager, and the custom view selection info. It compares gLicenseTypeValue against LicenseTypeEnum members to decide whether Email is shown and enabled. ShowShortcutMenu is driven by enumSourceControl values.

Those shared names have been unified under one naming scheme. The main window accessor is now MainForm, and the enum members use consistent prefixes: ReportTypePowerSearch, LicenseTypeStandard, LicenseTypeAdvanced, SourceControlGrid, SourceControlTreeView. The old names are gone, so every reference here is now a build error. This is a rename, not a behaviour change. The work is to map each old identifier to its counterpart and leave the logic around it alone.

I could add compatibility aliases in the shared module: old enum members with the same values, or a mdiEVRENO property that forwards to MainForm. That would let this file build untouched. The other report forms, though, such as the terminal services, AD summary details and compare reports windows, are already being moved to the new names, and ConnectAsForm replaces frmConnectAs. Keeping two spellings alive would leave the codebase split. Updating the call sites directly keeps one vocabulary. The With block in InvalidateMDIToolBar only needs its target swapped, because everything inside it resolves through the With.

The enum mapping needs the most care, because the old and new names do not correspond word for word. The terminal services form maps ltFree to LicenseTypeStandard, so eLicenseTypeFree here becomes LicenseTypeStandard as well, and eLicenseTypeInstall becomes LicenseTypeAdvanced. For the source control enum, ieCONTROL_LISTVIEW clearly becomes SourceControlGrid. The grid's KeyUp and MouseUp handlers pass it, and ShowShortcutMenu uses it to adjust the popup items. The early exit in ShowShortcutMenu used ieCONTROL_NONE, with a comment about keyboard invocation. The closest new member appears to be SourceControlTreeView. I want to check the renamed enum's definition and its underlying values before settling this, so the early exit still fires in the case it was written for. The two grid handlers in this form never pass that value, so here it is mostly a guard.

One thing to watch is that m_enumReportType's initializer and every call site switch together. A single leftover old name fails the build, which is loud. A wrong mapping compiles silently, and that is the real risk. Wherever the new member's underlying value matters, such as stored report types in saved filters or custom views, I should confirm it equals the old one. Otherwise existing saved filters and customized views would stop matching.

After the change, the solution should build cleanly. Then I would open a power search. The window should still appear as an MDI child with its icon and toolbar images, and the status bar should show "Performing cleanup..." on close and then clear. Right-clicking the grid should hide the insight items and enable Refresh. A previously customized column view and a saved advanced filter should still load for the same report ID. Email visibility and enabling under each license type should match what it was before.